Opening a stored person or vehicle record can fail when one of its date columns is empty. A null birth date, permit, passport, residence, correspondence or car licence expiry date stops the record from loading, so the form is left half filled. Records with missing dates should open like any other: every field that has data shows it, and the date fields still show dates in the local short format. The other forms that fill or clear the same kinds of date pickers should behave the same way.

Right now each date picker is filled by casting the row value straight to DateTime and assigning it to Value, for example dtPrsBirthDate.Value = (DateTime)plyrs["PRS_BIRTH_DATE"]. That works when the column holds a date. When it holds DBNull, the cast throws. Everything after that point in the load is skipped, so the contract slots, car fields and the rest stay at whatever they held before. The same cast pattern fills dtCarLicExpDate further down, and the other forms that load person and labour dates use it too.

I plan to assign Text instead, built with string.Format("{0:d}", value). That formatter accepts DBNull and gives an empty string, and for a real DateTime it gives the current culture's short date. The existing comment warns that Mono's picker reads Text only in its own short format. The "d" format is probably that same short format, so the worry the comment records should no longer apply, and I drop the comment. I could guard each cast with a DBNull check instead, but that is noisy across many fields and still leaves open what a null should display. Formatting to text gives one uniform line per field, and the ship licence text box elsewhere moves to the same form. For consistency the clear routines also switch to setting Text from MinDate.ToShortDateString().

Several edge cases still need a look. I have to check what the picker actually does when it is given an empty Text, on Mono and on .NET. It probably resets the value or leaves it unchanged, and either way the user would see a date that was not stored. Some pickers are bounded in a constructor. If a stored date falls outside MinDate or MaxDate, parsing it through Text may still throw, and I need to confirm how that surfaces. Text parsing also depends on the culture, so a machine whose culture differs from the one the dates were formatted in should be tried.

Tests should cover several cases. Loading a row where each date column is null in turn should fill every other field. A row with real dates should show them correctly under both a month-first and a day-first culture. After a clear, each picker should show its MinDate.